The offline-coin upgrade class names its stored pause duration with a misspelled field, and the Warrior upgrade price and power formulas are cluttered with explicit double casts on integer exponents. I want them tidied for readability, with no change to gameplay numbers or behaviour.

In the offline-coin upgrade, the field that holds the paused time is spelled _pasueTime. The pause handler writes it when the _first flag is not set, and Upgrade reads it as totalTime when not on the first-launch path. The misspelling is easy to mistype and hard to search for, so I am renaming it to _pauseTime at every use. It is private, so this class should be the only place to touch, though I still want to check that no serialized data or reflection refers to the old name. The stage-based price uses Math.Pow(1.048, (double)(stage - 1)). The cast does nothing because an int converts to double implicitly, so I am dropping it.

The same cast appears in the other Warrior upgrade PriceCalculate methods, in EquipPowerCalculate, and in CrazyMode's ChangeBigNumber calls, so I am removing those too. Where a temporary is only returned, I am returning the expression directly. Results should be identical, since an int-to-double conversion is exact here. A test should pin a few prices, such as AttackSpeed at levels 0, 1 and 2, and offline coin totals before and after the change.